On the contact form, the code refers to the email address grid, the first web address text box and the button that opens that address by generic names. The names give no hint of what the controls hold: the button that opens a web address is called as if it added something, and the web address field is named after a "host". That makes the form's code hard to follow and easy to break. I want these controls, and the other misnamed ones on the form, renamed after what they show, with the form behaving exactly as it does now.

Today this part of ContactForm works through three controls whose names mislead. AddressGrid is the email address grid. The save and remove handlers focus it and put its current cell at (0, 0); the cancel handler only focuses it. The setup routine adds TableStyleEmailAddress to it and makes it read-only with selection enabled. LoadEmailAddresses binds it to the EmailAddress table. HostTextBox holds the first web address, read through the WebAddress1_ID lookup. AddButton is the button that opens that address. It is shown only when the text is non-empty, and hidden when the text is empty or no WebAddress row is found. Nothing in those names says "email" or "web address", and AddButton in particular reads like an add action.

The behaviour is fine; the problem is readability. I'll rename the three controls after their purpose: DbGrdEmailAddresses, txtInternetWebAddress1 and btnInternetWebAddressSurfTo1. I'll leave the logic alone: the same focus and cell reset, the same table style and read-only settings, the same binding and sort, the same visibility rule. A rename with no change in behaviour is easy to review. Fixing naming and logic in one pass would blur what changed.

A partial class's members are shared across its files, so the rename can't stop at this file. The other ContactForm files also use HostTextBox: the Tag checks in the pending-changes test, the validate-and-save block that writes WebAddress, the Tag reset, the Handles clause of OnFieldChanged2, and the Sender.Name comparison that toggles the button. All of these need the new name. Other misnamed controls on the form, such as the profile fields in the MarkControlChanged, HighlightControlOnEnter and RestoreControlColorsOnLeave handler lists and the contact picture controls used for printing, should get the same treatment. The designer declarations also have to change, including the WithEvents fields that the Handles clauses depend on.

One edge case needs care. OnFieldChanged2 compares Sender.Name with the text box's Name property. That is a runtime string, not the field identifier. If the designer keeps the old Name string while the field is renamed, the comparison still matches, but the code becomes confusing. If the two fall out of step in some other way, the button simply stops toggling and nothing fails at build time. I'll keep the designer's Name string equal to the new field name. Comments elsewhere that still mention HostTextBox or LogoPictureBox are probably worth updating too, so they don't point at names that no longer exist.

For checking, a clean build catches most stale references, since Handles clauses and member access fail to compile against missing fields. At runtime I'd confirm a few things. After saving or removing an email address, the grid takes focus with the first cell current, and after cancelling it takes focus. The grid loads sorted by address and stays read-only. The open-address button appears only when the first web address has text, and hides when it is cleared. Editing that field still marks the form as changed and saves into the WebAddress table.